The network connection type reported for the current connection uses names (WiFi, Cellular, Ethernet, Unknown) that no longer match the connection-type vocabulary the rest of the app and its tests use. The reported type should use the shared names Wifi, Mobile, Lan and None, so consumers and fakes agree.

NetworkConnectionInfo reads the connection profile and sets SignalStrength from GetSignalBars. It then reports WiFi for a WLAN profile, Cellular for a WWAN profile, Ethernet for any other connected profile, and Unknown when there is no connection, with IsConnected false. The mapping itself is fine. Only the NetworkConnectionType names are out of line with the renamed set. The same kind of renaming is happening to UpdateAvailability, and the new test fakes already report NetworkConnectionType.Lan. So I keep the branch structure exactly as it is and only switch each assignment to Wifi, Mobile, Lan or None.

One meaning point: the fallthrough still covers every connected profile that is neither WLAN nor WWAN. Calling that Lan is as broad as calling it Ethernet was. The disconnected case becomes None, which fits "no connection" better than Unknown. Every other place that switches on or displays the old member names still needs a look, so nothing silently drops into a default arm. A test should pin down the mapping from each profile kind to its type, including disconnected giving None with IsConnected false.